When geodatabase output is selected in the net value change and weighted NVC calculations, the target path is not checked. If it names an ordinary folder rather than a geodatabase, no geodatabase is created, the calculation still runs, and the results are then moved to whatever path was typed. Both calculations should refuse such a target up front. They should show "<path> is a folder, not a valid geodatabase. Please enter another name." under the usual "Unable to calculate …" heading, and write nothing into that folder. Users then learn about a bad target before any work is done, not after.

Today, in the weighted NVC form, the geodatabase branch of btnCalculate_Click only calls EnsureValidTargets. Further down, the geodatabase is created only when Utils.GeodatabaseConflictMsg(txtTargetFolder.Text) returns an empty string. The comment there admits the gap: if the check fails, nothing is created and the later move simply targets whatever path was given. The rasters are computed anyway and end up in a plain folder. The net value change form's validation builds its message from Utils.MissingDataMsg for the work folder, but for the geodatabase case it never asks about the target at all.

The conflict check already exists and already produces the right wording, so I want to use it as a gate, not only as a silent switch around EnsureGeodatabaseExists. In the NVC form I append its message to the validation string that is already being built. The bad target is then reported together with any missing layers under "Unable to calculate net value change:". In the weighted NVC form I check right after EnsureValidTargets. If the message is non-empty, I show it as "Unable to calculate weighted NVC:\n" plus the message and return. I could instead catch the problem at move time, but by then the work is already done, so a check before anything is calculated is the useful one. The old comment near EnsureGeodatabaseExists also needs rewording, because the failing case now stops in btnCalculate_Click.

One edge case is the order of checks in the NVC test. The first press, with layers missing, still has to produce a message that starts with the missing-layer lines. Since that assertion uses StartsWith, it stays valid whatever follows. The other edge case is that a rejected target must leave no trace.

The tests should pin this down. For NVC, point txtTargetFolder at a freshly created mDir + "plain" folder, press calculate, and expect exactly the folder message as the second message. Then switch to AFProject.OutputFolder + "results.gdb" and let the run succeed, for a total of two messages. For weighted NVC, do the same and assert the full list of messages. Also assert that the plain folder is still empty, which proves nothing was calculated or moved there.